When I delete an athlete or edit one (for example, changing the weight class), the athlete list, the counts and the accreditation and weigh-in pages update. The weight-class groups that the draw reads from do not. The draw can then still include a deleted athlete or file an edited one under the old class. After any delete or edit, the groups should reflect the current roster, along with the counts and the other pages.

Today EditAthlete awaits the edit dialog, then calls ApplyAthleteFilter, sets SporcuCount and reloads AccredPage and WeighInPage. DeleteAthlete removes the athlete from _rawAthletes and from Athletes, reapplies the filter, recomputes SporcuCount and SikletCount, and reloads the two pages. Neither path touches Groups. A changed Siklet, or a deleted athlete, therefore stays in the grouping the draw uses until the roster is reloaded. The edit path also never recomputes SikletCount, even though a changed weight class can change that count.

Patching Groups in place from each handler would repeat the drift problem in a third spot. Instead, both handlers should call one RebuildGroups that rebuilds everything from _rawAthletes: the filtered list, the groups and both counts. It should also reload both pages. Delete then only has to remove the athlete from _rawAthletes. I need to check that RebuildGroups really covers Athletes, FilteredAthletes, SporcuCount, SikletCount and both page loads before I drop those calls. I also need to check how it handles SelectedGroup when the selected group disappears.

The existing window test deletes one athlete and edits Can Er through the dialog. I'll extend it to pin down three things. After the delete, the K | Yıldız | -42 group holds only Filiz Ay. The edit also moves Can Eren to -48. Finally, the group labels read exactly "E | Yıldız | -45  (2)", "E | Yıldız | -48  (1)" and "K | Yıldız | -42  (1)". That shows a new class appearing and the counts following the edit.